The update code, and several forms and views, decide how to treat a folder by comparing its data type against hand-typed strings such as "Live Data", "Intraday Data" and "Daily Data". The same text is repeated in many places, so a typo or a rename in one spot would quietly send a folder down the wrong path: wrong download manager, wrong archive file, wrong context menu. The data-type names should have one shared definition that every comparison uses, with no change in behaviour for existing portfolios.

In the Update class, the data type string picks nearly everything. `CreateDownloadManager` returns an intraday, live or daily manager. `ArchiveFilename` returns the folder's own physical name for live quotes and the archive filename otherwise. `SaveArchive` casts to `IntradayData`, `LiveData` or `DailyData`. The retry loop and the status bookkeeping also check specially for live data. Every one of these checks compares against a literal like "Live Data". The same literals appear in the context-menu selection, the header-format form, the new-symbol dialog and the list view. Nothing ties them to what `CymeRelFolder.DataType` actually returns.

The fix I want is to define the data-type names once on `CymeRelFolder`, as `DAILY_DATA`, `INTRADAY_DATA` and `LIVE_DATA`, next to `DataType` itself, and compare against those everywhere. They have to be `const` strings, not `static readonly`, because they are used as `case` labels in several `switch` statements. Their values must match exactly what `DataType` returns today, or every switch falls through to its default. In Update that default is the daily manager and the daily save path, so a mismatch would fail quietly rather than loudly. I considered an enum, but `DataType` returns a string and callers also compare against "Recycle Bin". Moving to an enum would spread much further than this cleanup needs.

Folder types have the same problem in the list view, which compares against "SYMBOL", "PORTFOLIO" and "PORTFOLIO_HOLDER" even though `Folder.TYPE_PORTFOLIO_HOLDER` already exists and is used elsewhere. I'll switch those comparisons to the `Folder.TYPE_*` constants. One spot in the import form compares `VirtualFolderName` with "Intraday Data". That is a folder's display name, not a data type, even though the text is the same. I'll give it its own constant rather than reuse `INTRADAY_DATA`, so renaming one later doesn't silently change the other. "Recycle Bin" stays a literal for now; it could be folded in later, but it isn't needed here.

In Update, the class already refers to `VirtualFileSystem.CymeRelFolder` by its full name in `ArchiveFilename`. I need to make sure the short name `CymeRelFolder` resolves to the same class there, probably through an existing using directive; otherwise it should be qualified the same way. The files not touched yet still need a search for leftover data-type literals.

A test should pin down that `CymeRelFolder.DataType` returns values equal to the new constants for daily, intraday and live folders. For a live folder, Update should pick `LiveDownloadManager`, and `ArchiveFilename` should return the folder's physical name. For an intraday folder, it should pick `IntradayDownloadManager` and use the archive filename.